The legend layout code in the chart control uses names that say nothing about what they hold. The outer legend box's width is called `inRect`, its height `inRectH`, and its top edge `lefty`, which reads like "left". Anyone changing the legend layout has to work backwards from the arithmetic to learn what each value is. The names should say plainly what they measure, and drawing and layout must stay exactly as they are today.

At present the legend routine works out the outer box. The width is the columns with their gutters, less one trailing gutter, plus a margin on each side. The height is the rows plus margins. The top is that height up from `area.Bottom`, and the horizontal start `lx` centres the box. The routine fills and outlines that rectangle, places each label using the top value, and returns the chart area shrunk by the box height plus `_Settings.DefaultMargin`. The maths is fine. The trouble is the names: `inRect` is a float and not a rectangle, `inRectH` is only its height, and `lefty` is the top coordinate and has nothing to do with the left side.

I'll rename these three to `legendWidth`, `legendHeight` and `legendTop`. I'm keeping them as separate floats rather than folding them into one RectangleF. The FillRectangle and DrawRectangle calls already take loose coordinates, and a pure rename lets me check the new code line for line against the old formulas. `lx` is short but accurate and is used throughout the per-label loop, so it stays. The title routine has a similar unclear local, `charta`, which I'm renaming to `chartArea` in the same pass.

Every use has to change together: the top and `lx` computations, the fill and edge calls, the `yloc` computation inside the loop, and the final `inner` rectangle. A missed use is a compile error, so nothing can be silently left behind. No behaviour changes, and no new test is needed. Any existing rendering tests, if there are any, should still match exactly.